When a configuration is loaded from JSON, the entries in DataCardColumns can stay raw JSON objects and never become their column classes. Code that reads the collection then gets items of the wrong type. After deserialization, every non-empty entry should be a proper column configuration object.

Today the DataCardColumns getter only creates an empty ObservableCollection when the backing field is Nothing, and returns whatever is stored otherwise. The summary says the conversion happens the way DataCard.Tabs does it, probably in the setter. Json.NET, however, usually takes the existing list from the getter and adds items to it in place. It never calls the setter, so the entries stay untyped JSON objects. I therefore run the conversion in the getter as well.

On each get, I check whether every item is either Nothing or a ConfigurationBase. If any is not, I swap the field for the result of ConfigurationService.ToCommoniToolsConfigurations. Nothing entries count as already fine, and a list that is already converted costs only one scan. Replacing the instance can drop references callers held to the old collection, so that needs a look. A test should deserialize JSON with columns and confirm every item is a ConfigurationBase.